The map dialog does not behave as expected when a starting zoom is passed in. The map should open at that zoom level, centred on the middle of the given points. The zoom-in and zoom-out buttons should then move closer or farther around that same centre, so the points stay in view while zooming.

Right now the form passes the caller's `zoom` straight into the `Maps` constructor together with `punkty`, `wysokosc`, `szerokosc` and `MapsType.map`. Judging by how the zoom buttons behave, giving the constructor a non-zero zoom probably skips the step that fits the view to the points and works out their centre. The later zoom changes then have no proper anchor. I still need to check this against `Maps` itself.

My plan is to build the map with 0 as the zoom, which probably lets `Maps` take its own centring path from the points. After that I set `mapa.Zoom = zoom`, so the requested level is applied on top of a view that is already centred. Doing it through the public property should also keep the starting zoom on the same path the buttons use. I am not changing `Maps`, because other callers may rely on the constructor's current meaning. I will add a short comment because the 0 looks odd. A test should open the form with a non-zero zoom and check that the centre matches the points both at the start and after zooming in and out. It should also cover a single point, and a zoom of 0 passed in.